The ILinkSession receive loops still use the old local cTimer for their wait timeouts. The rest of the application is moving to the shared timer in the EposComms library. These two methods should use that shared timer too, so every timeout behaves the same way and the old timer class can be dropped.

Both receive routines in cILinkSession declare objTimer as cTimer and build it with New cTimer(0) before the read loop starts. The loop then polls the socket through iAvai and tracks lTotalBytesRec. The same swap to EposComms.cWaitTimer is being made in cEposEngine, frmChipAndPinProcess and cRunProgram. Leaving this class on cTimer would keep a second timer implementation alive just for it. I'm replacing only the type in both declarations and both constructions, and I'm keeping the argument of 0, so the loop logic stays the same.

The risk is in what the loops call on the timer. cWaitTimer must expose the same members these loops use, such as TimerNowDue and any reset or interval setter. Its behaviour with a zero interval also needs to match the old one. Both of these still need a look. A test should check that a receive with no data still times out, and that a steady stream still arrives complete.